The SQL request builders for inserts, selects, updates and deletes have no test coverage. A regression in how they quote table and column names, escape values that hold quotes or backslashes, or report the request type would go unnoticed until statements sent to the server break. This matters for user rows in particular, because names like "O'Brien" are normal. I want a test on a user record that fixes the exact SQL text and request type each of the four builders produces.

The builders for MySQLInsert, MySQLSelect, MySQLUpdate and MySQLDelete each turn a table name, column lists, values and where-conditions into a MySQLRequest with a Type and an SQL string. I add the test to the utility tests class because that is where small self-contained helpers get checked. The table name comes from nameof(SRUser), and the user record carries an awkward name, so the test also ties the builders to how user rows are really written. I need to confirm the exact output before I pin it. It should have backtick-quoted identifiers, single-quoted values, and a backslash before any embedded quote or backslash. The where clause probably has the double space before the operator, and IS NULL probably ends with a trailing space.

I want one test that covers all four statements rather than four separate ones, because they share the table, and the select and update share the ID condition. I compare (Type, SQL) tuples so that a failure shows both parts together. The edge cases are the ones that usually break string builders. "O'Brien" needs its quote escaped. The update value a\b needs its backslash doubled. An IsNull condition has no value, so no quoted empty string should appear. The ID is an int, so it has to go through ToString, and the test should confirm it comes out quoted as '7'.

The insert uses user.UserId, which is whatever the SRUser default gives. I build the expected string from that value rather than a literal so the test does not depend on how that default is generated. Nothing in the builders needs to change. The test only captures what they produce now, and every spacing detail, including double and trailing spaces, is part of that contract.